Several gameplay numbers in the faction soldier and honor-shop code borrow unrelated named constants. The soldier level roll and the PvP kill gold bonus use the ascension stat cap, and the legendary honor item uses the guild cost. Whoever later tunes ascension or guild pricing would silently change soldier levels, kill rewards and the legendary price. These values should stand on their own and keep their current results, so that each system can be balanced independently.

Right now the patrol soldier's level is Mathf.Clamp(16 + rnd.Next(0, AscStatCap) + guard bonus, 1, 40). The gold from a kill adds rng.Next(AscStatCap) on top of 12 + level*2. The shop entry for legendary gear shows GuildCost in its label and charges GuildCost through BuyHonor. None of these has anything to do with ascension stats or guilds. The constants seem to have been picked because their values happened to match. That coupling is the problem, because a change to AscStatCap or GuildCost would shift enemy difficulty, loot and prices with no visible reason. Other files show the same pattern with StageH, RollTime, BedN and similar names.

I will write the intended numbers in place: 10 as the random span for the soldier level and the gold bonus, and 1000 for the legendary honor price in both the label and the BuyHonor call. Those are probably the current values of the constants, so behavior should not move. I could add new well-named constants for each use. But these numbers are each used at most twice, next to sibling literals like 150 and 400 honor, so inline literals match the surrounding style. The label and the charge must stay the same number, so both places need the edit. The clamp to 1..40 and the guard +4 stay untouched.

With rnd.Next(0, 10) the level span is 16–25, plus 4 for guards, so it stays well inside the clamp. The gold bonus ranges over 0–9. A test should pin those ranges, and should check that the legendary dialog text and the amount deducted are both 1000 honor. It is also worth confirming that AscStatCap and GuildCost keep their remaining real users, or can be dropped.